Setting EcoAutoForm to true on a control that already has it on attaches the double-click and mouse-down handlers a second time. After that, each event fires the handler twice, so one double-click can open the auto form twice. Enabling the property repeatedly should leave exactly one handler per event.

At present, SetEcoAutoForm with value true records the control in controlledComponents and then subscribes OnDoubleClick and OnMouseDown with +=. It never checks whether they are already subscribed. The comment above the branch already says that turning the property on twice attaches the handlers twice. Code that sets the property again, for example from a designer or from re-initialisation, probably triggers this. I could check controlledComponents before subscribing, but that relies on the dictionary and the event subscriptions always agreeing. Removing each handler before adding it is simpler and idempotent. Removing a delegate that was never added does nothing, so the first enable is unaffected.

I also need to update the comment so it no longer warns about double attachment. A test should set the property to true twice on one control, raise DoubleClick once, and assert OnDoubleClick's effect happens once. It should do the same for MouseDown. It should also check that setting true, then false, leaves no handler attached.